When an asynchronous query's end call or result mapper throws, the error escapes on the pool thread. Result is never set, so anyone reading Result blocks forever. A failed asynchronous execution should instead surface its error to whoever reads Result, promptly and with the original exception.

Today the OnExecution handlers for data readers, non-queries and XML readers call the end method and the mapper and then assign Result_.Result. If either of those throws, the assignment never happens. The Result getter waits on HasResult_ and so waits forever, while the exception is lost on the pool thread. The fix belongs in the result object. I will add an internal way to end the wait with an error: it stores the exception, sets HasResult_ so waiters wake, and does not call the callback. The getter then rethrows after the wait. I use ExceptionDispatchInfo.Throw so the original stack trace is kept, rather than wrapping the error in a new exception.

Each OnExecution handler then catches around the end call and the mapper and hands the exception over. It assigns Result only outside the try, so an exception thrown from the callback is not routed to SetException as well. Tests should run a SELECT, a DELETE and an XML query against a missing table. Each should check that reading Result throws SqlException within a bounded wait instead of hanging.